When filtering invoices by whether they are overdue, a record whose elapsed days exactly equal its time limit appears in neither the "not overdue" nor the "overdue" results. It silently drops out of both lists. Reaching the limit exactly should count as still within the limit, so every record lands in one of the two.

With IsOvertime == 0, vShouldPurchaseDateParameter keeps rows whose day count is strictly less than isnull(LimitTime,0). Rows with InStockStatus=2 measure from VersionDoneTime to InvoiceInStockTime, and all others measure to getdate(). The overdue branch probably uses a strict greater-than. A sibling file's comment describes it that way, but I still need to check it here. If it does, a day count equal to the limit matches neither branch. I could make the overdue side inclusive instead. The wanted rule, though, is that hitting the limit exactly is still on time, so I am widening the not-overdue side to <= in both the stock-in and the not-yet-stocked-in branch.

The same criteria string lives in the sibling file's overtimeCriteria, and its comment says the equal case matches neither branch. That needs the same change and a corrected comment, or the two screens will disagree. A null LimitTime still counts as 0, so a same-day record now counts as not overdue. Tests should check that a record at exactly LimitTime days shows only in the IsOvertime == 0 results, for both InStockStatus=2 and other statuses. They should also check that one day past the limit shows only under IsOvertime == 1.